The calendar behaviour scripts are hard to read because of needless clutter. Boolean fields such as GregorianLeapYear and JoshuaLongDay are compared against throwaway local variables holding true. Variables are declared on one line and given their value on the next. Some values are assigned and then overwritten at once, and some temporaries exist only to copy a field. I want this noise gone from the backup calendar script and its sibling manager, so the leap-year and calendar logic reads plainly. Every calendar, label and saved setting must come out exactly as before.

Throughout this class, boolean fields are tested against a local holding true: Start, GenerateNewCalendar, ReadCalendar and EnochCalendar declare `bool d = true` and then test `GregorianLeapYear == d`. SaveSettings does the same with a local `e`, because `d` is already taken there by the string it writes to PlayerPrefs. Comparing a bool to true is the bool itself, so each of these tests can become a direct test of the field. The same applies to `JoshuaLongDay == d` in EnochCalendar. Once the last use goes, each `d` or `e` local has nothing left to do and can be dropped.

Beyond those comparisons there are several dead or split statements. In the list setup, GregorianCalendarDays is first assigned an empty array converted with ToBuiltin and then immediately replaced by the literal twelve-month table built from dynamicFebuary, so the first assignment does nothing useful. CalculateDays sets `day = 1` and overwrites it with DayOfWeekStart on the next line. LoadSettings declares the leap-year string as null and reads PlayerPrefs on the following line. The Enoch logging routine, ReadCalendar and EnochCalendar split declaration and zero-initialisation for enochday, year, LeapPostPosition, Months, Days, TotalDays and IntercalaryDays. I fold all of these into single initialised declarations and drop the overwritten stores.

I keep the existing structure rather than restructuring anything. The sibling `GregorianLeapYear == false` checks that pair with the true branches are left alone. So is the comment noting that the month table uses dynamicFebuary as it stands when called. I won't turn paired ifs into if/else or change how the string is parsed, because this is meant to be a pure readability change. The comment saying other stored strings leave GregorianLeapYear unchanged still holds, since the parsing branches aren't touched.

The one edit that needs care is in ReadCalendar. The loop currently copies GenTotalDays into `maxcal` before iterating, and I want to compare against GenTotalDays directly. That is only equivalent if nothing in the loop body changes GenTotalDays. I still need to check the whole body for that before relying on it. The ReadCalendar edit in the manager has the same shape, and the same check applies to its loop. I also want to confirm that the removed ToBuiltin call had no side effect anyone relied on. On a fresh empty Array it probably has none.

The same clutter exists in CalendarManager, with locals like GregorianLeapYearPositive and a misspelled GregorainLeapYearPositive. It also has a TotalDaysFirst temporary feeding i4 and an AmtOfDaysForGregorian copy of GenTotalDays. Those get the same treatment so both scripts read alike. Other scripts may carry the pattern too and are worth a pass.

A test should pin down that nothing observable moves. With GregorianLeapYear true and false, dynamicFebuary should be 29 and 28, LeapText should read "True" and "False", and the saved string should be "true" and "false". The generated Enoch list should end with the JoshuaLongDay and "Gregorian Leap day" markers in the same positions as today, including the case where both flags are set. ReadCalendar should produce the same number of current-calendar entries for the default GenTotalDays. CalculateDays should still start naming days from DayOfWeekStart. A settings round-trip through PlayerPrefs should restore the same values.